The code that saves and loads the DDS subscriber list calls `SerializeString` with only a ref and a key name. The serializer API now expects a default value as well, so that call no longer fits. Saving and loading of the subscriber info needs to build and behave as before against the current serializer.

The save and load paths both call `serializer.SerializeString(ref subscribers, "NaviScanSubscriberInfo")`. The serializer calls are being brought to a single ordering of ref, name and default across the codebase. Other callers now pass an explicit default, for example `"TopicName", ""`. The convenience extensions added alongside cover doubles, bools, files and delegate-based strings, but none takes a plain ref string with only a name. So this two-argument call probably no longer resolves, and I have to supply a default myself.

For the default I pass the current value of `subscribers`, which is how the extension helpers behave. On save it holds the JSON of (TopicName, TopicType) pairs. On load it starts as `string.Empty`, so a missing key gives back an empty string, the same as an explicit `""`. A test should round-trip a few subscribers, and it should check that loading a file without the key leaves an empty string and does not throw.